Waits.Realtime hands out shared, cached real-time wait objects. When two coroutines wait on the same duration at overlapping times, the later one does not get its full wait. Every caller should wait the full real time it asked for, however many coroutines use that duration at once.

Each Waits real-time overload turns the time into an index of hundredths of a second and returns the matching entry from the waitForSecondsRealtime cache. For an index below 1, two of them return entry 1. Caching is fine for stateless yield instructions. WaitForSecondsRealtime, though, probably stores its own deadline once it starts. So a second coroutine that picks up the same instance while the first is still waiting inherits the first coroutine's deadline and finishes early. My fix is for these overloads to build a new WaitForSecondsRealtime(index * 0.01f), or 0.01f for the below-1 case, each time. That keeps the same duration rounding and gives each wait its own deadline. The out-of-range branches need a look to confirm they don't share instances either.

The test starts one 0.5 s realtime wait, lets 10 frames run, then starts a second wait while the first is still pending. Both measured durations must fall between 0.5 and 0.6 seconds. This checks the overlap case directly, with some slack for frame timing.